The median-of-nine pivot selection in SortFreqArgPairsWithPivots works in bytes rather than elements. The pivots can land partway into a FreqArgIxPair, which makes sorting frequency/argument pairs unreliable. Pivots should always fall on whole elements, spaced by element count, so that sorting stays correct.

Right now num is the byte distance between _First and _Last, because both pointers are cast to nint before subtracting. So the 40 < num test compares against 40 bytes, not 40 elements. The step num2 is (num + 1) / 8 bytes, and it is added through byte* casts. That step is usually not a multiple of sizeof(FreqArgIxPair), so ptr and ptr2 can point into the middle of an element. avx then reads garbage fields as if they were whole pairs.

I'll compute num as a plain pointer difference, which counts elements. I'll keep the byte* arithmetic but scale the step by sizeof(FreqArgIxPair), so every step lands on an element boundary. The other option is to drop the byte casts and add elements directly. Scaling keeps the code close to what it is now, and I'll update the comment to match. Changing num's units also changes the threshold, and any later use of num or num2 in this function probably needs a look too, along with similar helpers elsewhere.

A test should sort arrays just above and below 40 elements and check that the output is fully ordered.